With File Chain turned off, a list of dropped .n3r files should be converted one by one into a separate output file per row. Each conversion should start only after the previous one has been saved, and the form should end showing every file as complete. Nothing currently checks that this path works. Tests that open the converter form more than once per process also stall under Mono, because the form's timer never fires on the second UI thread. The non-chained mode needs to be reliable and covered by a test that passes on Mono as well as on Windows.

Right now every form test goes through RunForm. It starts a fresh STA thread, sets conf/ as the working folder, sets the ASM300 registry values, runs the body, restores both in a finally, and then joins the thread for up to 60000 ms. The one conversion test clicks lblStart_MouseClick. It then waits inline for lblStart to be enabled again, calling Application.DoEvents and sleeping 50 ms, at most 300 times. After that it checks that pgbFile is at 100 and lblFileComp reads "1/1".

I want a second conversion test with CouplingOff checked and two files, a.n3r and b.n3r. This runs into a Mono limitation: a Windows Forms timer started on a second UI thread in the same process never fires. The converter's progress probably depends on such a timer. Whichever test runs second would then never see lblStart enabled again, and it would fail on "conversion did not end". Creating a new thread per test cannot work once there is more than one form test.

So I am moving all form work onto one long-lived STA thread. A static BlockingCollection of Action is created at class initialization. A background thread drains it with GetConsumingEnumerable, and IsBackground is set so it never keeps the test process alive. RunForm adds its body to that queue rather than starting a thread. Since there is no thread to join, it waits on a ManualResetEvent set in the existing finally block, with the same 60000 ms limit and message. Setting the event in finally matters: if the body throws, the error is still captured into error and the caller is released, so the wrapped exception is thrown as before. I considered running the body directly on the xUnit thread, but that thread is not guaranteed to be STA and would differ between runners. A shared queue keeps one thread and one message loop for the whole class. One trade-off remains: if a body really hangs, later tests queue behind it and time out too. That is acceptable, because the first failure already points at the cause.

The wait loop will be needed twice, so I am pulling it into a Pump helper that both conversion tests call, with the same bounds and assertion text. System.Collections.Generic gives way to System.Collections.Concurrent for the BlockingCollection. Before dropping it, I need to make sure nothing else in the file still uses a generic collection type from that namespace.

The new test, ConvertWithoutChainWritesOneFilePerRow, writes "first" and "second" into two .n3r files in a new folder. It drops the folder's files onto the form, sets txtOutput, checks CouplingOff, starts, and pumps. It should pin down three things. lblFileComp must end at "2/2". The output folder must hold exactly a.mp4 and b.mp4. Each file must end with a newline followed by its own source text, so output is not merged or swapped between rows. The existing test's check that the last bytes are "sound" suggests the writer adds content ahead of the source data, so I check only the tail.

The converter form itself probably needs work too. When chaining is off, it should start the next row's conversion from the save of the previous one, not stop after the first file or run them together. I still need to look at how the form walks the list and updates lblFileComp in that mode.